The layout dialog opens with nothing selected in any of its five lists, so the user must always pick a layout by hand. Confirming with nothing chosen fails instead of doing nothing. Each list should start on the layout the settings name (invoice and information slip), or otherwise on a sensible default. Confirming with no selection should leave the form open.

Today `dosyayukle` fills l1 to l5 with file names without extension, but no item is selected. `dosyasec` then reads `SelectedItem.ToString` on the list of the shown tab, and that fails when the item is Nothing. After loading, I want to select in each list the layout that `RstRapor.rapordosyasi` resolves for that folder index. The invoice list gets `paramfaturafisi` and the information-slip list gets `parambilgifisi`, while the other three pass an empty setting. Going by the intent, a missing setting probably falls back to the folder's first file by name. I should confirm that before relying on it. Using that one resolver, rather than repeating the lookup here, keeps the dialog in step with what printing itself would choose. I match on the name without extension, as the lists hold it.

If the resolved name is not in a list, `IndexOf` gives -1 and the list stays unselected. So `dosyasec` also needs a guard: when the tab index is negative or the shown list has no selection, it returns and the form stays open. A test should open the dialog with a setting and without one, call `dosyasec` directly, and check which layout prints. It should also check that an empty folder leaves the form open.